The WHMCS test classes carry two helpers that build the same key/value array a WHMCS module sends, and the Microsoft 365 order tests borrow the one kept inside the order tests class. Test classes end up depending on each other's internals, and the two builders could drift apart. There should be one shared way to build these parameters, used by every WHMCS test, with the Microsoft 365 order test still checking the same behaviour.

Today `AMicrosoft365OrderBuysItsOffersForANewTenant` passes `WhmcsOrderTests.Fields("tenantname", "una901")` and `WhmcsOrderTests.Fields("business basic", "5")` to `SubmitWHMCSOrder`. `Fields` is a `Friend Shared` function on the order tests class. It turns pairs of strings into an `XmlNode()` of `item` elements, each holding a `key` and a `value`. `WhmcsTests` already has a `Params` helper that is called the same way, for example `Params("a", "1")` and `Params()`. So there are two builders for one shape.

I would rather point every caller at `WhmcsTests.Params` than move `Fields` somewhere new, because `Params` already lives in the general WHMCS test class. Before I switch over, I still need to confirm two things. `Params` must be reachable from other classes, that is Friend and Shared. It must also return the type `SubmitWHMCSOrder` expects for its field arrays, with the same key/value layout. `Fields` used integer division on the pair count, so an odd trailing string was dropped. An empty call gave an empty array, which the wrong-password case relies on. `Params` should behave the same way for those inputs.

Along with this, `Fields` and its `System.Xml` import leave `WhmcsOrderTests`, and its `Order` helper and direct calls use `Params`. The Microsoft 365 test should still pin down the same results. A "NY" zip is refused with `Input_Parameters_Missing` and a message that mentions "99999". A customer with an empty `StateInfo` gets "state is missing". A valid order succeeds and creates a subscription of package type 21. If these all still hold, the parameters reach the service unchanged.